Rabbit-hole "try for baby" visits get pregnant more often than the visit tuning's VisitTryForBabySuccessRate says. Pregnancy is rolled in each partner's interaction, not once per couple. Separately, the "caught WooHooing" notification sometimes looks up a message key ending in 3, which probably doesn't exist, so players may see a broken string. Both should follow the intended tuning and text.

Each partner in a rabbit-hole woohoo runs their own interaction, and both pass the TryForBaby check and roll RandomChance against VisitTryForBabySuccessRate. Every roll that succeeds calls Pregnancy.Start(WooHooer, WooHooee), so the couple gets two chances instead of one. The existing comment even says so. I want exactly one roll per couple. The natural owner of that roll is the WooHooer's interaction, so I'll gate it on Actor == WooHooer and correct the comment. The WooHooee's interaction then skips the roll entirely. Moving the roll elsewhere would be a bigger change for no gain. I should check that WooHooer is always set to one of the two actors in this path. If it isn't, nobody would roll.

The caught-woohooing notification appends RandomUtil.GetInt(1, 3) to "CaughtWooHooing". The comment says the key ends in 1 or 2. I'm reading GetInt as having an inclusive upper bound, which fits a possible 3 producing a bad key, so the range should be (1, 2). That bound is worth confirming in RandomUtil. Tests should pin two things: with the success rate at 100%, Pregnancy.Start runs once per session, not twice, and the generated key suffix is only ever 1 or 2.